The licence popup opens at a fixed client size, so when its contents take more room than that (longer product names, messages, or larger system fonts) controls get clipped or cut off. The dialog should size itself to fit whatever it shows, growing and shrinking as needed.

Today FormPopup sets ClientSize to a fixed 340 by 230, and the FlowLayoutPanel _panel is docked to fill it. The panel lays out its children top-down with 10 pixels of padding: the two 300-wide text boxes, the auto-sized answer label, and whatever else follows. The form never looks at how much room those children need. When the label text or the control count pushes past 230 pixels of height, the extra content simply falls outside the client area, and a FixedDialog border gives the user no way to resize.

I want the content to drive the size. So the panel stops docking and becomes AutoSize instead. A docked panel takes its size from the form and would fight an auto-sizing form. The form itself gets AutoSize with GrowAndShrink, so it fits the panel exactly, and I drop the fixed ClientSize. FixedDialog and CenterScreen stay as they are. One thing still needs a look: whether the label changes text after the form is shown, because GrowAndShrink should then resize the form, and it may move off centre. A test should show the popup and check that every child control's bounds fall within the form's client area.